AI traffic cars get stuck between lanes. If a car is interrupted partway through a lane change, for example when it bumps another car and has to turn back, it can stop moving sideways and sit straddling two lanes. Touching the player also piles up extra scheduled lane-change decisions, so cars start changing lanes more and more often. A car that has not turned yet can also end up with an invalid rotation. Cars should always finish or reverse a lane change cleanly, settle on a lane centre, and keep a single steady decision schedule.

The sideways movement picks its branch from the current `lane`. When `ChangingLane` is -1, it only acts if `lane` is 2 or 4. When `ChangingLane` is 1, it only acts if `lane` is 1 or 3. `FixLanes` rereads `lane` from x while the car is moving. So if a change is reversed partway, the pair (direction, lane) can match no branch. One example is a car heading left from 2 that is told to go right while `lane` still reads 2. Another is a car whose `lane` has already flipped before it reaches the target centre. The x stops moving and the car is left between lanes.

The fix is to let each direction accept both lanes of its pair. Moving left from lane 1 or 2 targets the lane-1 centre, and from 3 or 4 targets the lane-3 centre. Moving right from 1 or 2 targets the lane-2 centre, and from 3 or 4 targets the lane-4 centre. The target is then a fixed centre within the pair, not "the neighbour of where I started". I am not adding separate state to track the start lane. The existing thresholds already define where each pair's centres are, so reversing halfway simply heads for the other centre of the pair. The 2Way controller has the same branches, so it needs the same edit.

`DecideLaneChanging` probably reschedules itself with `Invoke`. Calling it on touching the player stacks a second pending call, so I cancel any pending invoke once it has picked a direction, in both controllers. I also make `carRotation` start at `Quaternion.identity`, because the default quaternion is all zeros and is not a valid rotation. The test should check that the rotation is identity after the first change. It should also check that a car touched halfway through a change back towards lane 1 ends with `ChangingLane` 0, in lane 2, at that lane's x.